The outer-slab rebar bar count is worked out twice, once for the top run and again for the side runs, using the same formula. Keeping two copies invites them to drift apart. Both runs should share a single counting rule, and the bar counts must not change.

Right now `num` is computed from the top-run `numRebar` and `addSpacing` before the `l.Key != "Top"` check. For side runs, that branch recomputes both values from the cover and half-bar span and then repeats the same `num` formula. The result is correct, but the exact-divide rule appears twice: one bar more than `numRebar` when `addSpacing` is zero, otherwise two more. If someone edits one copy and forgets the other, top and side runs will quietly disagree. I will compute `num` once, after the branch has settled `numRebar` and `addSpacing`. The "last bar at the span's end" comment moves with it.

This is ordering only. Both runs feed the same inputs into the same expression, so counts stay the same. The `numRebar == 0` check that follows still sees the same values. A test should cover top and side runs, with spans that divide exactly and spans that don't, and check that the counts match the current ones.